A brand-new data file has no group of people and no user in it, so the login window offers no one to choose and there is no way to get into the program. Nobody can log in, so the screens that would normally be used to create people can never be reached. The login window itself needs to let someone create a first group of people and a first user with a name and an optional password. They should then be able to log in straight away. It should also be possible to add further groups or users the same way later.

Today the login window, FormLogowanie, is a fixed dialog. It has a table layout holding the group chooser, the person chooser, the password box, the "remember password" check and a license check that starts hidden. Its layout is sized at 376 by 154 inside a content group of 420 by 216, with the bottom button panel placed at y 216 and a client size of 420 by 274. Everything on it assumes there is already at least one group and one person to pick from. On an empty data file that assumption fails, and since adding people normally happens after login, the user is stuck.

I want two entry points on the login window itself: one to add a group of people and one to add a person. Their dialogs are separate forms, FormDodajGrupeOsob and FormDodajOsobe, each with its own presenter. In the designer part of the login form I only need to host two buttons. The handlers simpleButtonDodajGrupe_Click and simpleButtonDodajOsobe_Click go in the code-behind. There they open the dialogs with the stored BazaDanych, which the constructor now keeps in a field. I considered opening these dialogs from a menu or a link label. Buttons next to the login fields are more discoverable, though, and they fit the existing DevExpress style of the form.

For layout I add a FlowLayoutPanel that spans both columns in row 5 of tableLayoutPanel1. That is the last row, whose style is Percent 100, so it absorbs the extra height. The panel is docked to fill, auto-sized, and holds the two SimpleButtons, which are also auto-sized. That way translated captions of different length don't clip. The buttons carry the users_16x16 and user_16x16 images, matching the 32x32 user icon in the caption. To make room, everything grows by 40 pixels: the table to 194 high, the content group to 256, the bottom panel moves to y 256, and the client size becomes 420 by 314. The panel takes tab index 8, after the license check at 7, so keyboard order stays natural. The button texts are set in the designer but are also run through t() in przetlumaczInterfejs, like every other label, so they get translated.

There are edge cases in the handlers. Adding a person needs a selected group. If none exists, the person dialog refuses with a message telling the user to choose or add a group first. Adding a group whose name matches an existing group that nobody belongs to yet should reuse that group, not create a duplicate. After either dialog returns OK, the login window has to refresh its group and person lists and probably select the new entry, so the user can log in immediately. That refresh logic still needs a check against how OknoLogowaniaPrezenter loads its lists.

Other pieces have to exist alongside this: the two new presenters and the view interfaces IOknoDodajGrupeOsobView and IOknoDodajOsobeView. The 16x16 image resources must also be present in Properties.Resources, which I'll confirm. The password rules (an empty password is allowed, and it is entered twice) live in the person dialog, not here.

A test should cover starting from an empty data file. Adding a group, then a person with a blank password, should leave that person selectable and able to log in. Adding a person with no group should be blocked with the message. Entering mismatched passwords should keep the dialog open. Adding a group with an unused existing name should not duplicate it. Visually, the window should show both buttons fully, with the bottom panel not overlapping the layout at the new size.